When an Outlook item is closed and then reopened in an inspector, the add-in handles its events twice: send, write, close, property change and inspector activate/deactivate. Disposing the wrapper should release those subscriptions so each reopening starts clean and gets handled once.

Today the three-argument constructor subscribes Item.Send, Item.Write, Item.Close and Item.PropertyChange, plus _inspector.Activate, Deactivate and Close. As far as I can see, this class never unsubscribes them. When the wrapper is disposed, the COM event sinks probably stay attached. A new wrapper for the reopened item then adds a second set of handlers, and every event fires twice. I will override Dispose, detach exactly the handlers that constructor attaches, and then call base.Dispose so the base class cleanup still runs.

I use _inspector != null as the guard. Only the three-argument constructor sets up the inspector hooks, so a wrapper built another way would otherwise try to detach handlers it never added. I still need to check that the base class declares Dispose as virtual, and whether the base releases Item itself, because Item has to stay valid until after the unhooking. A test should open, close and reopen an item, then assert that Item_Send and Inspector_Event_Activate each run once per event.